Restart from the main window is broken. It sends you back to the login screen, but the scale windows, their serial ports and their reader threads stay alive behind it, so logging in again cannot reopen the same ports cleanly. Restart also logs the user out by writing back the user record as it stood at login. A password changed during the session is therefore lost, and the old one works again. Restart should behave like a clean logout: the windows close, the ports are freed, the next login accepts the new password, and the saved scales come back.

Today the restart handler does three things. It marks the in-memory login user as logged out and writes that object back through brareto_User.Update. It shows the hidden login form. Then it calls this.Dispose(). Dispose never raises FormClosing, so none of the closing logic runs. That logic lives in the main form's own handler and in each scale child's handler: logging out, removing ports, stopping readers. The process stays up with orphaned scale windows and open ports. The logout write is wrong too. The user object was loaded at login, so if the password was edited in the user management form during the session, Update puts the old password back.

I want restart to go through the normal closing path. The handler will set a restarting flag and call Close. In FormClosing, I'll end with Environment.Exit(0) only when that flag is not set, so restart leaves the process running behind the login form. The separate logout in the restart handler goes away, because FormClosing already does it. Before clearing IsLogin there, I'll re-read the user by UserName through GetModel and SetUser. That way the record written back carries the current password. This fixes restart, the exit button and the close box together, rather than patching only the restart path.

Closing the MDI parent closes each scale child with CloseReason.MdiFormClosing. The scale form's closing handler has to treat that differently from a user closing one scale. It should still remove the live port, but it should return before deleting the saved config and the ini file, so the scales reappear after the next login. For the same reason the exit button should call this.Close() instead of Application.Exit(). With Application.Exit the children probably see a different close reason, and the check would not keep their configs. The reader loop in GetData is a while (true). It should run only while serialPort.IsOpen, and the port needs a ReadTimeout so a blocked read returns and the thread notices the port is closed.

The title line also needs moving. Overdue appends a notice to the form's title. LoadLetter sets this.Text outright, so I'll take the title out of LoadLetter and set it just before Overdue in the load path. Otherwise, if LoadLetter runs afterwards, which it probably does, it wipes the notice. Still to check: whether anything in FormClosing can cancel the close, which would leave the restarting flag set on a live form.

A test should log in as admin, change admin's own password through userManageFrm, open the banner and invoke the restart handler. It should then assert that the banner is disposed, the login form is visible, and GetModel("admin").IsLogin is false. Finally it should log in with the new password and confirm a fresh banner opens.